Dimension shapes can be read but not edited through the API. Almost every style property on this dimension class (colour, line type, line width, text placement, font settings, precision, zero display, tolerance and pre/inside/post text options, arrow position, and the numeric colour/line-type/width fields) exposes only a getter. The text properties such as DimensionText, FontName, PreText and the inside and post texts are plain in-memory values, disconnected from the drawing. Callers need to change these values on an existing dimension and have the changes apply to the dimension itself. Reading them back should return what the dimension actually holds.

Right now most style properties on this class have only a get accessor. The accessor calls EnsureObject, fetches the native feature with GetNativeFeature (cast to Dimension2dFeatureBase* where needed) and reads one field through a ShapeClassRoutine routine, such as alth for the colour number, apxv for font height or apxi for the first tolerance. Colour, Linetype and Linewidth turn the stored number into an item through doc.Colors, doc.Linetypes and doc.Linewidths. The string properties (DimensionText, DimentionText, FontName, PreText, InsideText1, InsideTex2, PostText1, PostText2) are compiler-generated auto-properties. Assigning one only stores the string on the managed wrapper. It never reaches the dimension, and reading it never reflects what the drawing contains.

So there are two gaps. Nothing lets a caller change an existing dimension, and the string properties do not match the dimension's real state. The same pattern appears in the sibling dimension classes, so I want one consistent approach across all of them, not a custom write path per property.

I plan to route every write through a single keyed helper, SetDimensionValue(name, value), and every string read through GetDimensionValue<string>(name). That keeps this class to one line per property and leaves conversion and the native write in one place. The other approach the code points toward is a matching native setter routine for each field. That would roughly double the opaque per-field calls and copy the feature-casting boilerplate into every setter. The numeric getters stay as native reads. That only holds together if SetDimensionValue really writes through to the native feature; if it merely caches, reading back after a write would return stale values. I still need to check how the helper does it. Because these are overrides, the base declarations also need set accessors, which is probably part of the same wider change.

The keys need care. DimentionText is a misspelled alias of DimensionText, and DimentionTextPoint is an alias of DimensionTextPoint. Each alias should share its key with the correctly spelled property, so the two names can never drift apart. InsideTex2 is another odd spelling, but its key should be the regular "InsideText2". Color and ColorNumber both write under "ColorNumber", one passing a ColorItem and the other an int. The same applies to Linetype and LinetypeNumber, Linewidth and LinewidthNumber, and TextColor and TextColorNumber. The helper therefore has to accept either the item or its number under one key; I'll confirm it does. Enum-typed values such as ToleranceType, DimensionTextAngleType and the arrange types are passed unchanged, and the helper needs to convert them correctly.

Other edge cases remain. Reading a string whose value was never set should return whatever the dimension actually holds, not throw. A null assigned to a text property needs defined behaviour in the helper. The write path should presumably confirm the object is valid, as EnsureObject does for reads, before touching it; that is another point to check in the helper. The sibling dimension classes should get the same setters and string accessors with identical key names, so that any dimension type behaves the same through the common API.

Tests should set each property, read it back and check the value round-trips through the dimension, including after the wrapper is rebuilt from the document. They should check that the DimensionText/DimentionText and DimensionTextPoint/DimentionTextPoint pairs stay in sync. They should check that setting Color updates ColorNumber and the reverse, and the same for line type, line width and text colour. String properties should no longer act as detached fields.